Editors built on the auto-complete combo box break on a property that has no value: showing the editor throws on the null value. Free text typed without picking an item also commits null, wiping the property. A property with no value should show as empty text and be settable by picking from the list. Typed text alone should leave the value unchanged.

Today `UpdateInlineEditControl` guards `newValue` against null and then calls `ToString()` on it. That was fine while the caller skipped null values. The base editor is now changing so that a null value is passed through when the property has none, so this override would throw at exactly that moment. I could skip the update for null. But then the combo box would keep whatever text it last had, so I use `Convert.ToString`, which turns null into an empty string. The base class's `TextBox`/`TextBlock` path gets the same treatment.

`GetControlValue` returns null whenever `Control.SelectedItem` is null. Typed text with no pick therefore clears the property. I return `Object`, the current value, instead, so only a real selection changes the value. When the property starts unset, that is still null. The colour editor also needs fixing: its initial `(Color)Object` cast fails on null, and `GetSelectedColor` ignores a pick or typed text when there is no current value. A test should pin down that an unset `Color?` shows empty text, that picking "Red" sets it, and that a plain text-box editor on an unset string shows empty text and commits typed text.